When the scan module executable throws or fails while running inside its separate AppDomain, the exception escapes the hosting thread. The domain is then never unloaded, and the failure goes unreported through the normal log channel. The failure should be logged as an error, and the domain should still be cleaned up afterwards.

Right now the thread creates the domain and assigns it straight to the _scanModuleDomain field. That assignment is what releases the polling loop in CallScanModule. The thread then calls ExecuteAssembly on the field. Nothing catches an exception from ExecuteAssembly, so it propagates out of the thread. The unload step that follows, with its own try/catch and debug logging, is skipped. The domain stays alive and the error surfaces only as an unhandled thread exception instead of going through OnLog.

I'll keep the created domain in a local variable, publish it to _scanModuleDomain as before, and wrap ExecuteAssembly in a try/catch that logs through OnLog with LogMode.Error. Unload will then use the local rather than the field. The field is shared with the polling side and could probably be read or changed elsewhere while the module runs. That still needs a look, but unloading the exact instance this thread created avoids depending on it. I'm keeping the existing order: the domain is published before execution, so CreateInstanceAndUnwrap can still race with startup. A test should make the executable throw and check that an error log entry appears, followed by the unload start and end messages.